Several guild screens in the test game show their template objects alongside the copies the code makes from them. After the Shaka box press, the army trial and feast help, the army trial and army boss hero pickers, and the army boss panels and award popup, a stray template can stay visible or readable next to the real copy. That hides bugs: a test reading text might be reading the template and not what the code produced. Each of these templates should stand hidden once its screen is built, only its copies should show, and the guild tests should pin that down.

The guild tests press through these screens and check what appears. The Shaka test presses AwardBox and waits until the ShakaBoxAwardView numbers read "100" and "50". The army trial and feast tests press Help and look for a rules line with TestGame.Reads. The army trial and army boss fights pick hero "102" and attack. The army boss test waits for ArmyBossDetails to read "20" and "1000". None of them asks whether the object the code copied from is still active. If the loaded art leaves a template on, its placeholder text or empty slots sit in the view, and a check that searches the whole view could pass on either the template or the copy.

The cause is in the art setup rather than the view code. The Art class keeps an inactive table that lists, for each UI prefab path, the children that start hidden, because the code shows them only when needed, many only as copies. Some templates on these screens are missing from that table. "shakaEpiphany/RulesView" is listed under UI/SociatySystemView, but "shakaEpiphany/boxAward" is not. The UI/ArmyTrialView entry names only the buff tip. I'll add the missing paths there, with comments saying that their copies are shown, rather than hiding objects from inside each view's code. The views behave as they should once the art starts right, and the table is where every other screen records this.

In the tests I'll assert on the templates themselves, not on how many labels are visible. Where there is a single template, such as "boxAward" under the Shaka panel or "help" under ArmyTrialView, I'll find it with transform.Find and assert activeSelf is false. Where a screen has several, I'll use MainCityTests.ShownOf with the view and the template names, and assert the result is empty. That should report whichever named template is showing, which gives a clearer failure than a boolean. That covers "UserTitle", "TableItem", "HoldFeast" and "help" on the feast view, and the seven army boss names from "UserTitle" to "ArmyBossDetails". It also covers the trial's "LevelBossDescView" together with its picker path "Widgets/LevelBossDescView(Clone)/ChooseRoleWigets".

The edge case is timing and place. A template must be checked after the press that copies it. Before the press, a hidden template proves nothing about the copy. So each assertion comes after the Reads or RunUntil that shows the copy arrived. The picker checks come after PveTests2.Pick and before "attack", while the page is still open. For the army boss picker, the template sits inside the instantiated ArmyBossDetails, so I'll reach it through GetComponentInChildren<ArmyBossDetails>() and then Find("ChooseRoleWigets"). The "(Clone)" path for the trial reflects that the page is itself a copy whose picker child is the template.

The same gap probably exists on other screens that copy a shared rules widget or picker template. These include CommonRuleWidget on the guild fight, Definitely and maze views, HadesBossDescView's "ChooseRole", "passAllBoss" on the boss fight, and BattleView's "TimeOut". Those need matching art entries and the same one-line checks in their own test classes, so the rule holds across screens rather than only in the guild tests.

The tests should pin two things. The copies still appear with the expected content, which the existing assertions already cover. The templates those copies came from stay inactive afterwards. A regression in the inactive table, such as a path renamed or dropped, should then fail by naming the template instead of slipping through a text search.